The Auto Start checkbox on the admin auto-start/shutdown page has no test. Turning it on should register the FENROVO_Autostart program under the machine's Windows Run key so it launches at boot, and turning it off should clear that entry. The setting it saves should follow the checkbox too. Without a test, a regression here would go unnoticed until a machine fails to start the program.

The admin test class already builds pages such as ucAdminAutoStartShutdown with the shared g, db and p fixtures. It drives them through its click and answered helpers and checks that no message box comes up. Auto Start is not covered yet. The cbxAutoStart_Click handler probably writes a "TEAM6" value under HKLM's Run key, pointing at g.appPath plus FENROVO_Autostart.exe. Unchecking probably writes an empty string rather than deleting the value, and it updates p.autoStart. I want a test that fixes these behaviours in place. The test goes in this file, so I need Microsoft.Win32 imported.

The handler probably opens the Run key without creating it, and under Mono's registry that key may not exist. So the test creates it first with CreateSubKey, which seems to match what the README's setup does. I then check it once and read the value back, expecting the exact path and p.autoStart true. Unchecking should leave the value as "" with p.autoStart false, and neither click should show a dialog. Whatever the outcome, a finally block deletes the TEAM6 value, passing false so a missing value doesn't throw. That keeps the test from leaving a real autostart entry behind. I leave the Run key itself in place, since Windows already has it.